If reading the ledger list from the group center database fails once, the shared ledger table stays cached as an empty table for the rest of the process. Every later request then sees no ledgers, and nothing reports the failure. A failed read should reach the caller as an error and should not be cached, so the next request tries again. A successful read should still be cached once and reused.

Right now FillAcctsTable assigns a new empty DataTable to m_AcctInforTable before it calls ACCTMGR.GetAccountList. If that call or the Fill throws, the bare catch swallows the exception and the empty table stays cached. The null check never passes again, so the process reports no ledgers until it restarts. The list builder further down iterates m_AcctInforTable.Rows on the assumption that the table is never null, so an empty table quietly turns into an empty list. The same pattern exists in the BizHelper copy, and I am fixing both by caching the table only after the read.

I will fill a local DataTable and assign it to the static field only after the fetch and Fill finish. The catch will rethrow instead of swallowing, and the finally block still runs. I am not adding an out error parameter like the helper's errMsg, because this version has no such channel and its callers would need to change. With the rethrow, the list builder's assumption still holds: either the table is non-null or the call throws. A side effect is that concurrent callers see either null or a complete table, never a half-filled one. Access is still not synchronized, though, so two callers may both fetch. One edge case remains: a null recordset still caches an empty table. A test should make GetAccountList throw on the first call and succeed on the second. It should check that the first call surfaces the exception and the second returns the ledgers.